Importing a RalvaTra reference sheet fails when a row has a blank 代收款 (cash-on-delivery) cell. Rows without a collection amount are normal, so they should import with a COD of zero instead of stopping the import on a parse error.

Inside the row loop, the importer reads 代收款 with decimal.Parse(dr["代收款"].ToString()) and passes the result to UMStatementBLL.Instance.ImportRalvatra100Reference along with the order ids, company and remark. When the cell is empty or DBNull, ToString() gives an empty string and decimal.Parse throws a FormatException. That throw probably ends the whole import, or at least loses the row, even though a blank amount just means nothing is collected. The other fields are trimmed strings and survive blanks. The amount is the only one that does not.

I'll read the cell into a trimmed string and fall back to 0 when it is empty, otherwise keep decimal.Parse. I'm not switching to decimal.TryParse, because that would quietly turn real garbage such as text in the amount column into 0 and hide bad data. I also add Trim, which handles whitespace-only cells and padded numbers. A test should pin down that a blank or whitespace 代收款 imports as 0, that a normal value parses unchanged, and that a non-numeric value still throws.